The SEPA pain.001.001.03 document we build declares the ISO 20022 default namespace on its root, but in memory its child elements have no namespace. Namespace-aware queries or validation against the schema then find nothing. The in-memory document should match what its markup declares.

The root element gets its default namespace through SetAttribute("xmlns", ...). That writes the right markup, but every child element is made with CreateElement without a namespace, so its NamespaceURI stays empty in the DOM. The existing comment even warns that any later namespace-aware query has to take this into account. That pushes the burden onto every consumer and invites silent misses. The serialized text is already correct. Only the live DOM disagrees with it.

Passing the namespace URI to every CreateElement call would also work, but it means touching a lot of call sites spread through the build. Any one that is missed brings the problem back. Instead I reload the document from its own OuterXml once the whole tree is finished, before the logging step. The parser then puts every unprefixed element into pain.001.001.03. I'll reword the comment to say the namespace is empty only until that read-back. A test should check that a child element reports the pain.001.001.03 NamespaceURI after the build, and that a namespace-qualified XPath finds it. Any code after the reload that holds node references from before it probably needs a look, because those nodes belong to the discarded tree.